The encounter list on the subject overview page is currently left out of the site build, so the overview holds it only as a plain user control and subjects show no encounter list. The control no longer matches the current completion-status values or the current way of loading intervals for a new encounter. It should be back in the build and typed properly on the overview page. Completion labels and row highlighting must follow the current statuses. Intervals offered for a new encounter should drop only those where the subject is deceased, rather than all of them.

Today the intervals property unboxes `enrollmentStatus` straight from `DataCache.Parameters`. If the subject is Deceased it returns an empty list. Otherwise it asks the cache for `IntervalDataLoaders.ListForNewEncounter` with a customer, project and enrollment signature. The completion-status switches in `GetCompletionStatusLabel` and `GetRowCssClass` match on `CompleteAndOnTime`, `NoDataEntered` and `Late`. Those members and that loader signature no longer line up with the rest of the code, which is why the control is kept out of the build and `Subjects_Overview` holds `EncounterList` as a bare `System.Web.UI.UserControl`.

For the intervals, I am using the loader that takes customer, project, subject and enrollment status. It builds the list from the subject's interval encounters, keeps those `IntervalEncounterCollectionHelper.CanCreateEncounter` allows, and drops any whose `SubjectIntervalStatus` is Deceased. That moves the deceased rule down to the interval, so the control no longer needs its own early return or the unboxing that threw when the parameter was missing. I could keep the whole-subject check on top of the loader's filter. That would duplicate the rule in two places, and it would hide intervals the loader deliberately keeps. The property comment needs rewriting to describe the per-interval behaviour.

For the statuses, I am mapping `Complete` and `NoDataAndComplete` to "Yes" with no row class. `Unknown` maps to "Unknown" with `urgentRow`. `Incomplete` and `NoDataAndIncomplete` map to "No" with `highlightRow`. Both switches must cover the same set, and the default still throws, so any enum member I have missed surfaces as an exception instead of a wrong label. I still need to check the full list of `DataCompletionStatus` members to confirm nothing else reaches this control. Alongside this, `Subjects_Overview` declares the field as `Encounters_Controls_List` again, and the site project has to include the control once more.

A test should run each handled status through both methods and pin the label and CSS class pairs, and confirm that an unhandled value throws in both. For the loader, it should check that an interval marked Deceased is omitted while the subject's other allowed intervals remain. It should also check that intervals `CanCreateEncounter` rejects are left out.